The data-access helpers in the Passwords DAL are harder to read than they need to be. The password-to-key helpers name their key-derivation object k1, which says nothing about what it is. Some methods store a result in a temporary only to return it on the next line. One extension method spells out a fully qualified type that the rest of the file names briefly. I want this cleaned up without changing any behaviour. The derived key and IV, the hash output and the string conversion must stay exactly the same, so that existing stored data still opens.

DALUtil holds a few static helpers. AsString copies a SecureString into unmanaged memory with Marshal.SecureStringToCoTaskMemUnicode, reads it back with PtrToStringUni and frees the buffer in a finally block. A hashing helper runs the password through an HMACSHA256 built from a fixed key string. Several CreateCryptoKey overloads feed the password and the "PasswordsSaltValue" salt, with 1000 iterations, into Rfc2898DeriveBytes. They take 32 bytes for cryptoKey and then 16 bytes for cryptoIV. Two of the overloads first copy the SecureString's characters into a byte array through Marshal.Copy. Nothing here is broken. The trouble is readability: the variable k1 is opaque, and "string value = ...; return value;" and "var hash = ...; return hash;" add a name that carries no meaning.

I'm choosing renames and inlining over any restructuring. The derived bytes must match what earlier builds produced, or stored passwords stop opening. That rules out folding the overloads into a shared helper in this pass. It also rules out touching the salt, the iteration count or the order of the GetBytes calls. Rfc2898DeriveBytes is a stream, so the IV depends on having already pulled 32 bytes for the key. Swapping or merging those two calls would silently change both values. So each overload keeps its two calls in the same order, and only the local name changes to deriveBytes. That name says what the object does. In AsString, returning PtrToStringUni directly inside the try still lets the finally block run and free valuePtr, so cleanup stays the same.

Dropping the System.Security qualifier on AsString's parameter is safe. The CreateCryptoKey overloads already take a bare SecureString, so the namespace is already imported in this file. Nothing else about the signatures changes. Callers of AsString, the hash helper and the CreateCryptoKey overloads need no edits.

The same tidy-up belongs in the DAL context class as well. There I'll inline the ReadObject returns, shorten System.Diagnostics.Trace to Trace, and remove redundant parentheses around the sync serializer getter. While reading that class I noticed something else. Category and field files are built from PasswordExt instead of CategoryExt and FieldExt, in the read paths and the save paths alike. That is a real fix, not a rename. It changes which file names get written and read, so it probably needs a look at whether existing category and field files on disk must still be found under the old extension.

A test should pin down that behaviour is unchanged. For a fixed password, given both as a string and as a SecureString, CreateCryptoKey should still return the same 32-byte key and 16-byte IV as before. Recording those bytes once and asserting against them catches any reordering. The string and SecureString overloads should agree with each other where they did before. AsString should round-trip a known SecureString, including an empty one. The hash helper should produce the same 32-byte output for a known input.